Almost every lookup method in the accounts business layer keeps its returned list in a local variable named `cc`. In this file "CC" also means cost centre: several methods take `CCCode` or `CcCode` parameters, and some return cost-centre lists. So a reader can't tell whether `cc` is a cost centre or just the value being returned. I'd like the returned-list variable to have one clear, neutral name across these methods, so the code is easier to review and maintain. This must not change any behaviour: the same endpoints, the same query strings and the same returned data.

Each of these lookup methods follows the same pattern. It declares a local `cc` initialised to an empty list of the method's element type. Inside a try, it builds a `ServiceRepositoryV1<ResponseResult<List<T>>>`, calls `GetSingleItemRequest` with an `api/Accounts/...` path, and assigns `.Result.Data` to `cc`. The catch logs through `_logHelper.LogException` with `_businessLayer` plus the method name, then rethrows. Finally the method returns `cc`. The element types vary: `SubClient`, `CCSubType`, `CCTypes`, `CostCenter`, `Client`, `ClientPO`, `DCA`, `SubDCA`, `TaxNo`, `BankDetails`, `CCInvoiceType`, `ClientInvoice`, `ClientInvoiceCreation` and `ClientTaxes`. Only a few of them have anything to do with cost centres.

The name causes the confusion. `GetClientInvTaxDCA`, `GetClientInvPObyCC`, `GetClientInvNobyCCPO` and `GetCCForCleintInvDeduction` take a `CCCode` parameter. `GetClientbyCostCenter`, `GetSubClientsbyClient` and `GetSubClientPOForInvoice` take `CcCode`. In those methods, a local `cc` sitting next to `CCCode` or `CcCode` reads like a cost-centre value, when it is actually a list of DCAs, POs, invoices or clients. `GetCostCenterbySubType` and `GetCCForCleintInvDeduction` really do return cost centres, which makes the pattern look meaningful when it isn't. The name was most likely carried from method to method as the pattern was repeated.

I'll rename the variable to `result` in every one of these methods. I considered giving each method a type-specific name like `subClients` or `taxNos`, but a single neutral name keeps the methods uniform and makes the rename mechanical and easy to check. The repetition also suggests collapsing everything into one generic fetch-and-log helper. That would touch the logging call, which passes the method name as a string, and the exception flow of every method. That is a structural change with its own review cost, not a naming fix, so I'm leaving it aside here. The try/catch bodies, the log calls and the URL strings stay exactly as they are.

There is nothing behavioural to guard against, but I still need to check for collisions. None of these methods has a parameter or another local named `result`; the only other locals are `serviceRepo` and the caught `ex`. So the rename cannot shadow anything. The initial empty list is still overwritten by `.Result.Data` on success, exactly as before. If the service hands back a null `Data`, the method still returns null, also as before. The rename doesn't touch any of that.

The hunks cover the methods from `GetSubClientbyClientCode` through `GetCCForCleintInvDeduction`. Other methods in the class sit between them, such as the one that takes both ClientCode and Subclient, and the invoice-posting method. Those probably use the same convention or a different return type, and I still need to look at them so the naming ends up consistent across the class. No callers are affected, because only local names change; signatures stay as they are.

For tests, the point is that nothing observable moves. A test with a stubbed repository should pin the exact request paths, especially the parameter ordering that the comments call out. For example, `GetSubClientPOForInvoice` sends CcCode, Clientcode, SubClient. Also `GetClientInvTaxDCA` hits `GetInvoiceTaxDCACodes` while `GetClientInvTaxDCACodes` hits `GetClientInvTaxDCA`. The test should also assert that the returned list is the `Data` from the response. Existing tests should pass unchanged.